The font and audio bundle loaders each carry their own copy of the "_mac.bundle" suffix and the code that strips it from a bundle's file name. They also declare StreamingAssets folder names ("Fonts", "Audio/Music", "Audio/SFX") that nothing in the first commit fixes. Only the player's Host, which fills the loaders' source lists, actually uses those folders. I want the suffix rule kept in one shared place beside the standalone bundle code, and the folder choice kept with the Host. The loaders should stay generic and behave exactly as before, with bundle names and language matching unchanged.

Today FontBundleLoader declares a public PathFonts constant and a private PostFix of "_mac.bundle". The FontBundleSource constructor uses PostFix to turn a file name like "ja_mac.bundle" into the language code "ja". IsFor then matches a code when it equals that language code or starts with it followed by a hyphen. AudioBundleLoader does the same thing: it has PathMusic, PathSFX and its own PostFix, and strips the suffix into baseName. Both comments admit the folders are invented. The only caller of the path constants is the Host in the Player namespace, which enumerates StreamingAssets and builds the sources.

The trouble is ownership. The suffix describes how standalone bundles are named, the same convention as the SolarBundleExternal bundles such as Models/iss_mac.bundle. It does not belong to fonts or to audio. Two copies of it can drift apart. The folder names are a decision of whoever builds the player, yet the runtime loaders publish them as if they were part of their contract. The header comment even names the bundle as "Fonts/<code>_mac.bundle", which ties the loader to a place it never reads from itself.

The top-level BundleSource class already exists as the project's wrapper around BundleLoader.BundleSource, so I put a static NameWithoutPostFix there and keep the "_mac.bundle" constant local to it. I considered a protected helper on BundleLoader.BundleSource, since both source classes derive from it. That class belongs to the bundle library, though, and the naming convention is ours. FontBundleSource derives from the nested BundleLoader.BundleSource, so a bare BundleSource inside it is easy to misread. I write global::BundleSource so the call clearly reaches the top-level class. I then move the three folder strings into the Host as private constants and note there that they are the builder's choice. The font loader's header comment changes to name only "<code>_mac.bundle".

Behaviour has to stay identical. A name ending in the suffix loses exactly those characters, and a name without it passes through whole, just as the old ternary did. IsFor still rejects null or empty codes. A source "zh" still serves "zh-CN" but not "zhx". Paths handed to the sources remain the folder plus "/" plus the file name. Only the constant's owner moves, so the prefab and Host output should be unchanged. Anything else that referenced FontBundleLoader.PathFonts or the audio path constants would stop compiling. I still need to search the rest of the project for such uses before dropping them.

While I am in FontBundleLoader, I move its opening braces onto the declaration lines throughout. This is layout only: LoadCurrent, PreloadAndChange, CancelPreload, OnPendingLoad, Change, ClearPending, GetLanguageCode and GetSource keep their bodies. I leave AudioBundleLoader's layout as it is and touch only its constants and constructor there.

A test should pin the helper's contract: "ja_mac.bundle" gives "ja", a plain "ja" stays "ja", and a name that merely contains "_mac.bundle" in the middle is left alone. Through FontBundleSource, a path "Fonts/zh_mac.bundle" should yield languageCode "zh", IsFor("zh-CN") should be true, and IsFor("zhx") and IsFor("") should be false. An AudioBundleSource built from a suffixed path should get the matching baseName.